In the injector tubing settings, the steps-per-microliter fields for injectors P and M are read using invariant number rules, while the tube life percentage next to them is shown in the user's own regional format. On a machine that uses a comma as the decimal separator, the values a user types are misread. Steps-per-microliter entries should be interpreted the way the user's locale writes numbers, consistent with the rest of the panel.

The setters for the P and M injector steps-per-microliter strings store the text, raise OnPropertyChanged, and then write into _mInjectorTubingInfos[_mPmtIndex, InjPIndex] or [_mPmtIndex, InjMIndex].TubeStepPerMicroLiter using double.Parse with NumberStyles.Float and CultureInfo.InvariantCulture. The life-left calculation further down formats its result with ToString("#0.0##") and no culture argument, so it uses the current culture. A comment there even points out the mismatch with the invariant parse. On a comma-decimal locale, text like "12,5" entered in the field does not parse as 12.5 under invariant rules, so the stored steps value is wrong or the parse throws. The bound text comes from the UI, so the current culture is the right way to read it.

I'll change both parses to CultureInfo.CurrentCulture and keep NumberStyles.Float. I'm not adding an invariant fallback, because that would make inputs like "1,234" ambiguous. I'll also reword the life-left comment so it describes the parse as matching. What I still need to check is where these string properties are first filled in. If they are set from numbers formatted with the invariant culture, they now have to be formatted with the current culture too, or they will round-trip incorrectly. A test should set a comma-decimal culture such as de-DE, assign "12,5", and assert that TubeStepPerMicroLiter equals 12.5. Under en-US, "12.5" should still give 12.5.